The create and update payment handlers each carry their own copy of the code that reads the LinkHesab/Person_Group setting for cheque lines. The receipt handlers share the same duplication. The two copies can drift apart, so each pair should use one definition and keep today's behaviour exactly.

In CreatePaymentCommandHandler the correspondent detail-account group starts at 0. It is read from KeyValueRepository ("LinkHesab", "Person_Group") only when some item has a ChequeOut. A missing or non-numeric value becomes -1 through ToLong(-1). UpdatePaymentCommandHandler holds a word-for-word copy of this logic. The receipt pair has the same copy, except that it checks ChequeIn and calls plain ToLong() with no fallback. I keep that difference as it is and do not merge payments with receipts.

I am putting the logic in one internal static method on UpdatePaymentCommandHandler that takes the unit of work and the items. Create will call it. The receipt side gets the same treatment, with the method on CreateReceiptCommandHandler. I am not adding a new service because that would change constructors and DI wiring. A test should confirm three things: no lookup happens when no ChequeOut is present, a non-numeric setting gives -1, and a numeric setting gives its value.